On the tax-out invoice form, a failed save is hidden. If another user has deleted or changed the invoice while I am revising it, pressing Simpan gives no message and closes the edit panel as if the save worked, so my edits are silently lost. Failures in the recalculate and cancel menus can also crash the form: when the server has no error text to report, the user sees an unhandled exception instead of the driver's message, and using these menus with no row focused fails too. Save failures should be reported and keep the editor open.

Right now btnSimpan_Click calls actSave and then always sets splitContainerControl1 back to Panel1, whatever happened. actSave already tracks a retVal and sets it false in its catch blocks, but the click handler ignores it. In the DBConcurrencyException branch it only sets retVal to false and shows nothing. So when the row was deleted underneath the user, the update hits zero rows and that branch runs. The user gets no message, and the panel closes.

The fix is to return from btnSimpan_Click when actSave reports failure, so the editor stays on Panel2, and to show the concurrency exception's message in that branch with the same "Update Gagal" caption the other branches use. I use the exception's own text rather than asking the server for an error. A concurrency failure comes from the adapter, not from a stored procedure, so there is probably no server error text to fetch.

The error-text lookups are the second problem. In mnPerbaharui_Click and batalToolStripMenuItem_Click, the code calls GetErrMsg().ToString(), which throws if the query returns null. The fallback inside actSave casts cmd.ExecuteScalar() with (string), which throws if the result is DBNull. In both cases, the moment the server has no message is exactly when we want ex.Message, and instead we crash. Convert.ToString turns both null and DBNull into an empty string, so the existing IsNullOrEmpty and empty-string checks pick the driver message. Separately, gridView1.GetDataRow returns null when no row is focused. mnPerbaharui_Click would then dereference dr["id"] while building the RecalTaxOut call, and the cancel handler's check on dr["id"] would fail the same way. Both need a null guard first.

A test should open a revision with mnRevisi_Click and delete the row directly in the database. It should then edit a field, call btnSimpan_Click, and assert that exactly one message box appears and the split panel stays on Panel2. The existing happy-path assertions, where a successful save returns to Panel1, must keep passing. That confirms the early return fires only on failure.